When I type a value into the first row of a Time of Use grid, such as the calendar name or a day table's script, and press Write without leaving the row, the value is lost. It is neither written to the meter nor read back. Pending edits should be saved on Write.

Right now CloseParentForm finds the parent form and, only if it is modal, calls EndEdit on every TOUDataGridView in m_Grids before it sets DialogResult. EndEdit commits the text in the editing control to the cell. It does not commit the current row to the bound list. So the DataRow is probably still in its proposed version when the dialog closes. Whatever reads the TOUDataSet afterwards then sees the old values for a row the user never left.

The fix is to also end the current edit on the grid's currency manager, through BindingContext(DataSource).EndCurrentEdit, after EndEdit. I guard it on DataSource not being Nothing, because an unbound grid has nothing to look up in BindingContext. I'm assuming each grid is bound straight to its DataSource without a separate DataMember; that still needs a look. A test should type into row 0 of two different grids without leaving them, press Write, read the data back, and confirm both values.